If a device's tag registration throws during the background reconnect sweep in the device service (for example, the device does not answer in time), the sweep thread stops. The device is never tried again, and the connected-device list stays read-locked, so removing that device or any other hangs. One failing device can therefore stall the whole service until restart. A failed registration should be tried again on a later pass, and the device should still be removable afterwards. A regression test should pin both down.

Today the reconnect loop takes `_listReadWriteLockSlim.EnterReadLock()` and walks `_connectedDeviceInfoList` without a finally. Only `device.Connect()` sits inside a try/catch. The comment already admits that an exception other than OperationCanceledException thrown inside the sweep leaves the read lock held and ends the thread. `GetConnectionStatus` runs outside that catch, and so, probably, does the tag registration that follows a connect. A `TimeoutException` from `RegisterAllTags` would then kill the thread while it holds the read lock. From that point nothing retries the device, and every writer, including the code that removes a device, blocks for good.

A single try/finally around the whole sweep would release the lock, but the thread would still die, or at least the rest of that pass would be skipped. I would rather wrap each device's handling in its own try block. That way one bad device cannot end the loop or affect the others, and the failed device is simply picked up again on a later pass. The `continue` statements inside the try still behave as before. I still need to check that the device's state after a failed registration (its connection status and `FirstConnect`) really leads the next pass to register again rather than skip it.

The test needs a fake device that connects at once, counts its registrations, and makes the first few time out. I'll add a `DeviceStandIn` beside the other test helpers for that. A configured device needs a `DeviceConfiguration` holding a WPF Color, so the test puts the device straight into the private static list through reflection, under the write lock. It then asserts that registration reaches a second attempt within 5000 ms, and that the write lock can be taken within 5000 ms. Because the list is static, the test clears it afterwards so the device does not leak into other tests.